In ControlCanTransport's open path, the two controller timing bytes picked from the bitrate sit in locals named `timer0`/`timer1`. They are then assigned to the `Timing0`/`Timing1` fields of `VciInitConfig`, so the names don't match. Rename them so the code reads consistently and nobody mistakes them for timers. Behaviour must not change.

The bitrate switch maps 125, 250, 500 and 1000 kbit/s to a pair of bytes. For example, 125 gives 0x03 and 0x1C, and 250 gives 0x01 and 0x1C. The comment above the switch already calls them the controller's two timing bytes. The tuple deconstructs them into `timer0` and `timer1`, which go straight into `Timing0` and `Timing1` on the `VciInitConfig` passed to `VCI_InitCAN`. The word "timer" suggests a different hardware concept. I'm naming the locals `timing0` and `timing1` to match the struct fields and the comment, rather than making up new names like btr0/btr1 that appear nowhere else in the code.

This is a pure local rename, so only the deconstruction and the initializer's use of the two names change. The byte values, the bitrate check and its ordering before IsOpen, and the rest of the config all stay as they are. No new test is needed. The existing tests that cover the bitrate-to-timing mapping and the rejection of unsupported bitrates should keep passing unchanged.